The scene-building code for the test host has two near-identical reflection loops. One fills a script's Sprite fields with named placeholders and the other fills Audio's AudioClip fields. Only the array length differs. I want one way of doing this so that a new asset type or array size doesn't mean yet another copy.

Right now Arts<T> walks typeof(T).GetFields(). It gives each Sprite field Art(f.Name) and each Sprite[] field a one-element array named f.Name + "0". Clips does the same for Audio with AudioClip, but its arrays hold two clips, "0" and "1", because a game song never repeats. The two differ only in the asset type and the array count. I'll write a generic helper beside Art that takes the component type, the asset type (an UnityEngine.Object with a parameterless constructor) and a count. It names single fields f.Name and array elements f.Name plus their index. Arts then becomes a call with count 1. The Audio setup calls it with 2 directly, and its comment keeps the reason for the two songs.

The helper has to return the script so that Arts can still be used inline. It builds arrays with Enumerable.Range, so this file needs System.Linq in scope, which I'll have to check. Sprite goes through new A { name } rather than Art, so nothing else Art might do applies here. While I'm in there, the unused cam variable in Connect can go. A test should check that the field and element names and the array lengths come out the same as before.